The "no format version" value is written as a bare -1 in several storage paths. These include loading from Resources when metadata is missing, loading from PlayerPrefs, and saving the ETag map. Readers can't tell what the number means, and the copies could drift apart. The value should stay the same, but it should be named and defined in one shared place so every path agrees on it.

In the Resources-backed loader, the text is read from a TextAsset. If the companion ".sbsmeta" asset is missing or can't be parsed, the loader builds SbsRichData with -1. The PlayerPrefs loader always passes -1, and the ETag persistence calls _storage.Save with -1. Those are three copies of one sentinel. There are probably more in files I still need to check. I'll define it once as a constant on SbsDataHelper with the value -1, so existing saved data and any comparisons against -1 keep working. An enum or a nullable version would be cleaner in theory, but it would change SbsRichData's signature and how stored data is read, which is out of scope.

While I'm in the Resources loader, I'll rename the loaded TextAsset from o to asset for readability. Behaviour doesn't change. A test should check that loading without metadata still gives format version -1, and that the constant equals -1.